Exporting settings currently packs any existing file that a profile string value happens to name, even a stray file outside the product's folders that no migration rule covers. The package should hold only the files that the migration entry itself associates with a value.

Today `CopyFiles` finds the pair for `currentValueName` and builds a live `MigrateRegEntry` under the source registry root. It asks that entry's `GetFiles` for the value's files. Then it also appends `StringVal` whenever the value is a string, `File.Exists` is true for it, and it is not already in the list. That extra rule is the problem. Any string that resolves to a file gets copied and recorded under the value, whether or not the entry's definition has anything to do with it. A user's custom linetype path is one such case. I want the entry's own file rules to be the only source. So I drop the fallback rather than narrowing it to certain folders, because narrowing would still guess instead of deferring to the definition. The networked-file filter inside the loop keeps working as before.

The tests need reworking. The old seed relied on the fallback, with `MyLinetypes` pointing at a loose `my.lin`. The new seed sets `PrinterStyleSheetDir` to the plot-styles folder and puts a `.ctb` in it. The test should pin down that the `.ctb` is recorded as the value's file and lands in the zip, alongside the existing material library and its dependency. It should also check that export leaves the live value unchanged and that import restores the deleted files.